The loading indicator's animation sequence has a redundant `(uint)` cast on every fade duration. A few other spots in the app have similar clutter: temporaries assigned once and read once. None of it changes behaviour, but it adds noise and leaves the codebase carrying avoidable redundancy warnings. I want the animation steps and those spots to read cleanly, with no cast or temporary that adds nothing. Timings, opacities, easing and step order must stay exactly as they are, and so must the results of the other touched methods.

Most steps of the indicator's state machine call `FadeTo` on one of the quadrant views or on `_Icon`. It passes an opacity from `ApplyOpacity(..., _reversed)`, a duration from `ApplySpeed(n, speed)` and `Easing.Linear`. Every fade duration is wrapped in `(uint)`. The two-part steps, 1 and 19, start two fades and await them together with `Task.WhenAll`. Step 10 is different: it calls `Task.Delay((int)ApplySpeed(400, speed), _cancellationToken)`.

The `(uint)` wrapper only makes sense if `ApplySpeed` returns something other than `uint`. The `(int)` cast on the delay suggests it probably already returns `uint`. `Task.Delay` takes an `int` there, and a `uint` will not convert to `int` implicitly. If that is the case, every `(uint)` in the fade calls is a no-op cast. I still need to confirm the signature of `ApplySpeed` before dropping them. If it returned a `double` or `int`, removing the cast would either fail to compile or bind to a different overload, and I don't want either.

With the return type confirmed as `uint`, the fix is simply to pass `ApplySpeed(...)` straight to `FadeTo`. An alternative would be to change `ApplySpeed` to return `int` or `double` and cast only at the boundary, but that would push the cast back into every fade call. It would also gain nothing, because `FadeTo`'s length parameter is the type everything already funnels into. I am leaving the `(int)` on the `Task.Delay` call alone. It is a real narrowing conversion the compiler requires, so it is not redundant. The `Task.WhenAll` groupings, the opacity values, the per-step durations and the German comments all stay as they are.

The same tidy-up applies in a few other places that redundancy checks flag. In the campus bus web view's `GenerateTable`, the `emptyTimetable` local only forwards `viewModel.ToHtml()` into the `HtmlWebViewSource`, and its name is misleading as well, so the call goes inline. In the secure storage repository, `result` only feeds `userTokenString`. Assigning `userTokenString` directly inside the try keeps the catch for `SecureStringNotFoundException` working exactly as before. In `OnCriteriaChanged` on the add-my-groups view model, `criteria` is just a copy of `value`. Using `value` directly keeps the null-conditional `value?.SelectedGroupsAndSubGroups` semantics and the `== true` comparisons intact.

There are a few edge cases. With a `uint` return, a value that overflowed `uint` would already have overflowed inside `ApplySpeed`, so removing the outer cast changes nothing there. The `Task.Delay` cast still narrows from `uint` to `int`, and that part is untouched. In the other files, I need the inlined expressions to be evaluated once and in the same order as before. In each case the temporary was a plain copy that nothing changed before it was read, so that holds. `Array.Empty<...>().ToList()` as the fallback in the view model is unaffected.

Verification is mostly about compiling cleanly and keeping behaviour identical. The build should pass without the redundant-cast and unnecessary-assignment diagnostics in these places. If there are tests around the indicator's step sequence, they should still see the same durations for a given `speed` and the same target opacities for both `_reversed` states. For the view model, a test should pin down that a null criteria still marks no group or subgroup as saved, and that matching `ExtId`s still set `SavedInUserCriteria`. For the repository, a missing key should still go down the `SecureStringNotFoundException` path.